Groups in a scene do not nest correctly. When a group opens inside another group, the inner group does not end up under the outer one. An accessory that is created inside a group, such as a ring on a moving head, gets pulled off its fixture and attached to the group instead. Nested groups should keep their hierarchy, and accessories should stay on their fixtures. Otherwise closing a group moves the wrong things.

Right now, case 68 in CreateObject pushes the new empty GameObject onto dummyObjects as soon as it is created. The parenting step runs afterwards. It takes whatever dummyObjects.Peek() returns, which for a new group is the group itself, so the group is never hung under the enclosing one. Unity probably refuses or complains about a transform parented to itself. The same step also ignores any parent the object already has. An accessory that the fixture code has already attached to its fixture is reparented onto the current group, and it loses its place on, for example, the moving head's CylinderColor.

My fix is to parent first and push afterwards. Only objects that still have no parent get hung under the top group. The push for model 68 moves to after the parenting step, so a new group goes under the enclosing one and then becomes the new top. Closed inner groups and attached accessories keep their parents. While I'm in here, clearing the scene should also reset lastFixtureMultiLED and lastFixtureMovingHead, so a later accessory can't latch onto a fixture from a previous scene.

The tests should pin down two things. First, two nested 68s with a cube: the outer group is the only thing created at first, and the cube sits at "New Game Object/Cube(Clone)" under it, with the positions right after the closes. Second, a ring created on a moving head inside a group stays at "Moving(Clone)/Body/Pan/Head/CylinderColor/Ring(Clone)".